At the end of the row-layout method in the document code, the two intermediate results have misleading names: writtenInDetailsRow and the misspelled percipitateRow. The comment above them calls these values the portrait bottom and the text bottom. I want the variables named to match, so the final Math.Max is easy to read and maintain, with no change in behaviour.

The method ends by computing two candidate offsets. One is offsetBase plus 140 plus requestedRow times defaultLineHeight. The other is offsetBase plus (row − requestedRow + 1) times defaultLineHeight. It returns the larger of the two. The comment's worked example already calls the first value the portrait bottom and the second the text bottom. The current names don't match that: writtenInDetailsRow says nothing about a portrait, and percipitateRow is misspelled and unclear. A reader has to check the comment against the arithmetic to tell which is which.

I'll rename the locals to portraitBottom and textBottom so they use the comment's own terms. Both are locals, so nothing outside the method depends on them. The formulas and the Math.Max return stay exactly the same. A test only needs to confirm the result is unchanged, for example the comment's case of offsetBase 500, requestedRow 2 and row 5 still returning 676.